Grim's static `flag` field gives no hint of its meaning. While a boost or the wheelchair is active, it stops Grim from closing in and from catching the runner. Give it a name that says this and document it, so readers of the pickup, death and reset code understand it without tracing every use.

Today `Grim.flag` is set to true when a boost or wheelchair collectible is picked up. Raycast clears it when the boost or wheelchair ends, and the credit and menu resets clear it too. In Grim's update, a true flag skips the `deadline` decrease and blocks `ladyDeath` when `deadline <= 0`. So it is a power-up hold-off, but "flag" says nothing. I'm renaming it to `holdOff` and adding a summary comment. I could instead add a wrapper property and keep the old field, but that leaves two names for one state. A plain rename keeps the behaviour identical.

Every writer and reader has to move together, or the build breaks: Collectible, Raycast, the reset paths in credit and the music-owning script, Grim itself, and the tests. In PickupTests the boost assertions should check that `Grim.holdOff` is true during the boost and false after it. In DeathTests I'll rename the test to say it holds off "during a power-up" rather than "while flagged".